When a dragon's fire breath deals a damage tick, the tick's attack collision lives on the breath's area object. Once that collision's life runs out, releasing it destroys the whole area, so the breath's shape disappears and later ticks have nothing to attach to. A finished tick collision should end by itself and leave the breath area and any later collisions in place.

Right now AttackCollision.Release always destroys its game object. That is correct for a bullet or a hit collision that owns its object. A breath tick is different: FireDamage on Monster_2003 adds an AttackCollision as a component on the object that carries the breath's AngleArea. When the first tick's life ends, Release destroys that shared object, and the area and every other tick's collision go with it. The fix is to have Release check for an AngleArea on its own object. If there is one, it destroys only itself, the component. Otherwise it destroys the game object as before. I prefer this to changing how the breath attaches its collisions to child objects, because the area-based hit test probably expects the collision on the same object as the AngleArea. It also leaves every other caller of Release as it is.

The test should build a dragon with the bones it looks up, create a fire breath, and fire two ticks. TimeManager and a disabled CharacterManager need to be present. After running long enough that the first collision has expired and the second has not, the test checks that the area still exists and that exactly one AttackCollision remains on it. The existing bullet test should keep passing unchanged.